The plot's font limits are meant to be given as heights in inches (0.13 is about 9 points), but SetFontLimits treats them as point sizes. A value like 0.13 falls under the one-point floor, so the plot font collapses to 1 point and labels and headings become unreadable. The two limits should be read as inches and turned into proper point sizes.

Right now SetFontLimits stores Math.Max(1, Math.Min(minFontSize, maxFontSize)) as _minFontSize and the larger of that and maxFontSize as _maxFontSize. It then builds GraphFont from _maxFontSize as a point size. If a caller passes inch heights, both limits fall under 1 and get clamped to 1 point. Everything inside the class works in points: the defaults 6 and 12, the growth of one point per 40 pixels of the smaller side, and the Font constructor. So the cleanest fix is to convert at the boundary. I multiply each argument by 72 before clamping and leave the internal state and the scaling logic in points. I also mark _minFontSize's default as points and rewrite the doc comment to say the inputs are in inches.

The ordering guard keeps working. Taking Math.Min before scaling still caps a reversed minimum at the maximum, and the one-point floor now applies to the converted value. A test should check that SetFontLimits with 0.13 and a larger max gives a GraphFont of max × 72 points. It should also check that reversed limits still give min ≤ max, and that an absurdly small inch value still floors at 1 point. Any caller that passes point sizes today probably needs a look.